This scene script is out of step with the rest of the project. It still takes its reagent names from `ChemCommon` and its liquid colour property name from `_LabChemicalsNorm.ColorPlan`. Other scene scripts now get their names from the project's single shared string accessor. The script should follow the same convention so it builds and behaves like its siblings.

Nothing the player sees should change. The flask, beaker and second flask must get the same starting reagents. The NH3·H2O basic check must behave as before. The pink colour tween must keep working.

In `Start`, the script seeds three containers with reagents by name. `LabSHaobeiA` gets XiMeng. `LabShiJiPingNH3H2O` gets XiMeng plus NH4Cl solid, so its ammonia water starts weaker. `LabFenTai` gets XiMeng and NH3H2O. Every name comes from `ChemCommon.yp_name_*`. Two more places use the same names. The per-frame transfer adds a trickle of NH4Cl solid to `LabSHaobeiA`. The indicator check compares `chemContainer.yp[i].symbol` against the NH3H2O name before it looks at `GetPH`. The colour tween reads the liquid material through `_LabChemicalsNorm.ColorPlan`. The other scene scripts I am touching now route every lookup through one accessor, `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, whose name is unclear to me. This file is one of the stragglers.

I will point the reagent names at the constants class the rest of the code now uses, `ChemConst`, keeping the same member names. I will look up the colour property through the shared accessor with id 6670. I considered leaving `ChemCommon` in place as a thin alias. That would keep two sources for the same names, and the two could drift apart. The indicator check relies on exact string equality, so drift there would silently break it. `_LabChemicalsNorm` probably still exists elsewhere, but the other scripts read material property names through the accessor, so I will do the same here. The amounts, the `speedXiShuQD` tweak, the 7.5 pH threshold and the target `Color32(208, 89, 141, 95)` all stay as they are.

Two cases need checking, because a wrong name would not fail to compile.

- **Reagent names.** `ChemConst.yp_name_XiMeng`, `yp_name_NH4ClSoild` and `yp_name_NH3H2O` must hold exactly the strings `ChemCommon` held. If any differs, `AddYP` may register an unknown reagent, and the symbol match in the basic check would never succeed. I still need to look at both classes to confirm this.
- **Colour property.** Id 6670 must resolve to the same property name as `ColorPlan`. If it does not, `GetColor` returns a default colour that never equals the target pink. The tween would then restart on every frame instead of stopping once it finishes.

I also need to check the rest of this file for any remaining `ChemCommon` or `_LabChemicalsNorm` references that need the same treatment.

For tests, I would pin down four things:

- After `Start`, each container holds the expected reagents and amounts.
- A container with positive NH3·H2O and a pH above 7.5 is flagged as basic, and one without NH3·H2O is not.
- The NH4+ step still adds NH4Cl solid to `LabSHaobeiA`.
- The colour condition reads the real material colour, so the tween starts while the colour differs from the target pink and not after it matches.